The catalog of articles without inventory has no test checking that it shows its existing records when opened and searched with an empty filter. A test should confirm that a blank search lists at least the seeded articles C0001, C0002 and C0003, so a regression in the initial listing gets caught.

The tests for frmArticulosSinInv, opened from Principal.MnuArticulosSinInv, currently only check printing and exporting. Nothing checks that the grid fills when the user searches without typing anything. I want a test that opens the form, calls Buscar on F.Grid with an empty string, and then reads the ColArticulo column. I expect the seed data to hold C0001 through C0003, but that still needs a look.

I use Assert.Subset on a HashSet built from the column values, not an exact match or a row count. Other tests, such as the print/export test that inserts into ArticulosSinInv, may leave extra rows behind, and test order is not fixed. A subset check only requires the three known articles to appear. It also ignores their order and any duplicates. The test pins down that an empty initial filter does not hide records.